The payroll forms call the localization and table-loading services by inconsistent names. One form uses GetString, another GetMessageText, another String, all for the same "look up text by key, with a fallback" job. Tables load through a plain LoadTable whose name gives no hint that display text comes back localized. This makes it hard to find every place that shows user-facing text and easy to call the wrong thing. I want the salary-reminder email form to use the same unified localization calls as the other forms, with no change to what the user sees or to what gets emailed.

Today cmdSendEmail_Click asks for confirmation with GARRERIAMain.MsgManager.GetString(MessageResourceSTD.Cm__SendMail). It then opens a WaitDialogForm whose text comes from ResourceManager.GetString with the FrmSALARY_REMIND_MAIL key and a fallback. When a DM_ORGANIZATION table is needed for the organization filter, it loads that table into the same dataSet through TableManager.LoadTable. The success, partial-error, not-sent and exception messages all go through the same GetString pair. Further down, the mail subject and body are built from ResourceManager.GetString lookups for FrmSALARY_REMIND_MAIL and FrmSALARY_SEND_MAIL2.

The problem is naming, not behaviour. The message manager, resource manager and table manager are being moved to one vocabulary: Localize for message keys, GetLocalizedText for key-plus-fallback resource text, and LoadLocalizedTable for loading a lookup table. The sibling payroll forms are switching from GetMessageText and ResourceManager.String to those same names. If this form keeps the old calls, it will either stop compiling once the old members go away or remain the odd one out.

I'll do a straight one-for-one rename at each call site. Every argument stays as it is: the key first, then the fallback, which for most resource lookups is the same MessageResourceSTD constant again. Status text is still appended after the localized prefix. I considered keeping the old names as thin aliases on the managers so this form could stay untouched, but that keeps the inconsistency this work is meant to remove. I'm also not rewriting the message handling here. The WaitDialogForm caption still passes the raw MessageResourceSTD.Cm__SendMail constant, and I'm leaving that alone because it is outside a pure rename.

The table load is the part to check most carefully. The code right after it reads dataSet.Tables[StD.TableName.DM_ORGANIZATION] and passes that to Dm_Organization.GetOrganizationFilter. So LoadLocalizedTable has to take the same (dataSet, table name, key field, condition) arguments and register the table under the same name. I believe it does, because the other forms call it with the same four-argument shape, but I still need to confirm it against the table manager. If it named the table differently, the lookup would return null and the filter build would fail. The same applies to the fallback: GetLocalizedText must still return the fallback text when a key is missing, or the mail subject and body could come out empty.

Beyond this file, the other payroll and print forms need the same treatment, and some of them are already moving. One form also renames FieldManager.Add to GetFieldInfo, which doesn't touch this file. I should search the solution for any remaining GetString, GetMessageText, ResourceManager.String and TableManager.LoadTable calls so that no caller is left on a member that disappears.

A test should pin down that the confirmation, wait, success, partial-error and not-sent texts match what the form showed before for both a present and a missing resource key. It should check that the subject and body text are identical for a sample employee. It should also check that, when the organization branch runs, the DM_ORGANIZATION table is found in the data set and the organization condition is appended to the query as before. A full build of the solution is the first guard, since any missed caller surfaces there.